Several parsing and splitting paths either misbehave or have no test. An R-series recording read from a window inside a larger case file can lose its last block, because the check for enough remaining data looks past the recording's end. Splitting an X-series full-disclosure JSON by hour leaves each later segment's relative times unadjusted. An input without a Cases root should fail with the "Unsupported version of Full Disclosure input" message. NIBP parsing, the M2 parser and XML/JSON routing to the Versatile X parser also need tests that pin their behaviour. These paths feed case reports, so errors reach users directly.

The embedded-recording bug starts in the corruption scan. Before it reads ahead, it makes sure more than `length` bytes remain, and it measures this as `br.BaseStream.Length - br.BaseStream.Position`. For a standalone file that is correct. When `RParser.Parse` is given an offset and a length inside a bigger file, though, the base stream runs past the recording's end. For the last block the check then passes, and the scan reads into the rest of the case file and can misjudge that block. I will take the remaining count from the reader's window when the reader is a `BoundedBinaryReader` (its `DataLeft`) and fall back to the stream arithmetic otherwise. That keeps the `<=` comparison and the "exactly length bytes left means not corrupt" rule as they are. I prefer this to clamping the stream, because the scan already receives the reader and the bounded reader already knows its limit.

To test this I need recordings that end with a chosen block. I will give `RSeriesCase` an optional `tail` byte array and write it after the case blocks and before the eight trailing non-block bytes. With a null default, the existing callers build the same bytes as before. The test places a code marker block reading "EPI" as the tail and parses `0` to `bytes.Length - 8`, so those eight bytes play the part of the surrounding file. It then asserts there is exactly one codemarker event and that its description is "EPI". The same helper serves an NIBP test. That test feeds a block holding 150/90, mean 105 and pulse 81, and asserts the four values land in `Systolic`, `Diastolic`, `Mean` and `Pulse` respectively. Without it, a shifted offset would go unnoticed.

The hourly split in the X-series splitter rebases times through plain text substitution on each element's `Source`. The search strings are built as `"key":value` with no space. The replaced text is also wrapped in an extra `"EventReport":{"Source":...}` envelope. If the source is formatted with a space after the colon, which I think is likely because the reader probably re-serialises elements, nothing ever matches. So `RelativeTimeMsecs` stays the same in later segments. I will make the search strings use `": "` and substitute on `element.Source` directly. The test builds two entries, one at 10:00 and one at 11:30 with 5400000 ms. It expects two files, and the second file's `PatientVitals.EventReport.RelativeTimeMsecs` should be 1800000, measured from the 11:00 hour.

In the same split path, `Reader.Create` can probably return null for input it does not recognise. Reading `reader.Root` would then throw a null reference instead of the intended "Unsupported version of Full Disclosure input". A null-conditional read sends that case into the existing throw, inside the `using`, which copes with a null resource. The test passes a `{"Other":[]}` file and checks the exact message.

The M2 and Versatile X checks protect routing more than parsing. A `.crd` file with underlying-System 3 should come back as `DefibType.M2` when passed through the extended parser's own `Parse`. An `.xml` file with system 1 should be reported as `XSeries`. A downloaded 12-lead `.json` report given to `ParseRealTime` should finish without error and yield no twelve-leads for this minimal content. I still need to check how the factory picks parsers by extension, so that these tests go through the intended routes.

I will keep the assertions narrow. They cover the last block's description, the four NIBP fields, the segment count and rebased relative time, the error text, the reported models and the empty twelve-lead list, and no more, so that unrelated formatting changes do not break the tests.